In the host's chest scenes, the countdown text for a chest slot ("Timer") and for the chest info panel ("InfoTimer") is a separate label beside the clock panel, and the clock panel has its own extra "SecondsRemain" label. The countdown label therefore stays on screen even when the clock is hidden. For example, a locked chest's info panel still lists an InfoTimer entry. The timer text should appear only while its clock is shown, under the clock panel (Slot/ClockPanel/Timer and ChestInfoPanel/ClockPanel/InfoTimer), so that tests and screen dumps match what a player sees.

Right now the chest package and the info panel each create their timer label directly under their own transform. MenuClockPanel then builds an inactive ClockPanel with a second label, "SecondsRemain", as its textSecondsRemain. There are two texts for one countdown. The one the tests read sits outside the clock, so its visibility never follows the clock panel. That is why a locked chest's info panel can show "InfoTimer" on screen while nothing is counting down.

I would rather have one label than keep two and sync their visibility. MenuClockPanel will take the timer's name, create that label as the clock panel's textSecondsRemain, and the callers will set textTimer to that same object. The slot and the info panel then share one code path, and the name still tells the two apart. The cost is that textTimer and textSecondsRemain now refer to the same Text. If the game scripts write different strings to each, the last write wins. I still need to check that this gives the countdown text expected, such as seconds with an "s" suffix.

The tests need updating. The countdown wait should require both that the slot's ClockPanel is active and that ClockPanel/Timer has text; the tutorial wait can check that First/ClockPanel/Timer is active. After an unlock, the info panel should show "ChestInfoPanel/ClockPanel/InfoTimer" followed by digits and "s". For a locked chest, the screen dump should not contain "InfoTimer" at all. Any other test that reads slot + "/Timer" directly probably needs the new path as well.